There is no test showing what happens to a saved job when the "Sync When Data Updated" and "Sync When Browsing Lists" settings are both off. We want coverage proving the edit is kept on the device and confirmed to the user, but does not reach the server until a sync runs.

The existing tests in this class drive the app through `_app.Run` scripts and then compare the device database with the server. After these tests, the server is probably put back to its seeded state. None of them covers the case where the user has turned off uploads on save. That is a real configuration, and a regression there could push data early or drop the local save. I will follow the same pattern. I log in, then write '0' to both settings directly in the device's SQLite file before running. Turning off only the save setting is not enough, because opening the jobs list could also trigger a sync and hide the behaviour I want to check.

The script does the following: opens tab 1, selects the first job, sets EstimatedQuantity to 7, and saves and confirms. The test should pin down three things. The "Job Saved" alert appears. Job _id 1 has Quantity 7 in the device database. The server's Quantity for that job is still not 7. I will use a nullable decimal on the server read so that a missing row does not throw. Because this test never changes the server, it probably needs no server reset afterwards.